When a coordinate command carries only an X or only a Y after another word, such as a leading G55, the importer ignores it and the position stays where it was. A single-axis move written that way should update that axis like any other coordinate.

At the moment the fallback for X/Y words that come after other words runs only when both xIndex and yIndex are past the start of the line and the current position still equals the previous one. A line holding only one of the two words leaves the other index unset, so the fallback never runs and the move is lost. I plan to relax the condition so it runs when either index is past the start. I will keep the unchanged-position guard so that lines the normal path has already parsed are not parsed a second time.

The fallback looks up both indices again and parses from whichever word comes first. One of them can now be missing, so I still need to check that the code after it copes with a -1 index and keeps the previous value for the absent axis. For the test, I will extend the existing G55 track test with a Y-only line and an X-only line and assert the points each one should produce.